Setting a character's list of text lines with CharacterSetStrArr has no effect: the character keeps its old lines, and the caller's array appears to be overwritten instead. The character should end up holding a copy of the given lines, and the caller's array should be left intact.

CharacterSetStrArr passes the caller's strArr to sig as the first argument and the character's embedded CStringArray, at offset 68, as the second. sig is probably a copy routine whose first argument is the destination. If so, the setter copies the character's current (likely empty) array over the caller's array and never changes the character. I will swap the two arguments so the array at offset 68 is the destination. I am not changing sig itself, because it is probably shared with other callers that already use destination-first order. That still needs a look before I rely on it.

In the geometry test, after the bold-level checks, I will allocate a CStringArray, add "ab" and "cd" with mmo, and call the setter. The test should check three things. The source array must still have size 2, which catches the old overwrite. The character's array at offset 68 must have size 2. Element 1 of that array must be "cd", which confirms both the order and the content.